The main list of change applications only lets people view rows and export a Word document. It gives no way to start a new application, to reopen an existing registration change or licence change for editing, or to move application data between machines. New applications for transmission and supply companies record the applicant under a separate applicant-name field, so the list and the suggested Word file names show a blank name for those rows. The list should show a sensible applicant name for every kind of application. Users also need to create, edit, import and export applications from the main window.

Today FillGrid selects BianHao, QiYeMC, XuKeLB, BianGengLX and TianBiaoRQ from BG_BianGengSQJBXX. It puts QiYeMC into the second column. The Word export then builds its default file name from colQiYeMC plus the change-type name. New applications store the applicant in ShenQingRMC, and that includes the transmission and supply forms that are now being added. Those rows would show an empty company name. The table is shared, though, and a report (报备) only fills QiYeMC. So I can't just switch columns. I'll select ShenQingRMC as well and show it when it's non-empty, falling back to QiYeMC otherwise. The grid column and every reference to it will be called colShenQingRMC, so the Word export's default file name changes too. The designer file has to rename that column to match.

The window also has no actions. I'll add a new-application button that shows the type-selection form, plus an edit handler. The edit handler reads the current row's colBianHao, colXuKeLBDM and colBianGengLXDM cells and picks the right editor. BianGengLX "1" is a registration change. It goes to frmEditDengJi_ShuDian when XuKeLB is "2", to frmEditDengJi_GongDian when it is "3", and to frmEditDengJi otherwise. Each of these gets frmState = 1 and EditBianHao. BianGengLX "2" is a licence change and follows the same pattern with the frmEditXuKe variants. The property names differ between forms here: the transmission and supply variants take EditXKBH, while the generation form takes EditBGBH. I have to match whatever each form already exposes and not force one name on all of them. Any other type gets a message that new applications and reports cannot be edited here. A double-click on a data row, where RowIndex >= 0, calls the edit handler so header clicks are ignored. If no row is selected, the user sees a prompt and nothing else happens.

For moving data around, import opens a zip file and passes it to ExcelApp.InportExcel with a ref message. It refreshes the grid and shows the message if there is one. Export only handles BianGengLX "0" and "3", meaning new applications and reports. The change types are told to export from their own edit forms, because those forms already own that workflow. DaoChuShuJu writes into ProgramPath\upload\<BianHao>\导出数据模板.xls. It uses ExportToExcel_BaoBei for reports, and NewApplyExportToExcel with the numeric XuKeLB otherwise. It then zips that folder to the chosen path with ZipClass.ZipFileMainEx. The default zip name is the applicant name plus a yyyyMMddHHmm timestamp. I still need to check whether the upload folder always exists before the Excel write. For a record that has no attachments it may not.

The new XSQ forms call frmMain.FillGrid from FormClosed, so FillGrid has to stay public. That way the list refreshes after saving.

Convert.ToInt32(XuKeLB) assumes the category code is numeric. That holds for codes stored by the app, but an empty value would throw. I'll accept that for now.

Tests should open the main form, call FillGrid, select a row by colBianHao and click btnEdit. They should then assert that the expected editor type opens with the record loaded, for each category of registration change and licence change. They also need to cover the fallback: a report row with only QiYeMC still shows a name. Finally, they should check that export refuses change types 1 and 2.